Several views hardcode numeric Android resource ids, including the fragment base's default layout and its wrapper background colour. These numbers go stale whenever the generated resource table shifts, loading the wrong layout or colour or crashing. Views should refer to their resources by name.

Right now the fragment base returns the literal 2131427581 from its virtual LayoutId. When it builds the wrapping FrameLayout, it colours it with 2131034160.ColorFromResourceId(). These values come from the resource build, and they are only right while nothing is added to or removed from resources. Any new layout or colour can renumber them without a compiler error. Then the fragment inflates some other layout, or paints the wrong colour. I want to use the generated Resource constants instead. That means Resource.Layout.BaseFragment for the layout and Resource.Color.fragment_background for the background.

The same literals appear across the app. Subclass LayoutId overrides, colour converters, memory-monitor colours and drawables, notification icon and accent colour, and adapter item layouts all need the same treatment. Each literal has to map to its actual named resource, and equal numbers must get the same name. One place uses 2131034160 as a shared text-style value, and that use is worth a second look. A test should check that the base fragment inflates the expected layout and that its wrapper background matches fragment_background.